Several spots in this form's code wrap values in casts that do nothing: a string cast to string, and a value cast to object only to call ToString. These make the code harder to read. Remove them. Behaviour, including the queries that get built, must stay exactly as it is.

Two places in this file do nothing with their casts. Where the FSO customer group is resolved, callaza_i_sSelectFSO is cast to string before Replace("callaza_parameter1", sFSO). In the DocEntry handling, the result of CALLAZA_m_GetItemValue for "CALLAZA_EDE" is cast to object before ToString. The same clean-up is running across the project: other forms drop casts of the business object, the add-on, the SBO application, the form and dynamic casts on DataTable values. This file should match them. I am only trimming casts. I am not changing any logic, such as how FSO limits the customer lists or how the DocEntry is validated.

Edge cases. The string cast is only a no-op if callaza_i_sSelectFSO is declared as string; I still need to check the declaration. The object cast goes away cleanly whatever type CALLAZA_m_GetItemValue returns, since ToString resolves to the same override with or without the cast. If it could return null, both the old and new forms throw at the same point.

Testing. A build is the main check. It should be followed by a quick manual run with FSO set, and with a DocEntry value, to confirm the queries come out the same as before.